In the sale discount screen, choosing a different branch percentage discount while one percentage and a manual value discount are already applied does not give the right result. The new percentage should replace the previous one and the manual value discount should stay, so cashiers get correct totals without re-entering it.

The test already covers this flow: a branch percentage applied, then a manual value of 5.000 validated with admin approval. The totals at that point are 55.840, 11.760 and 5.000. Pressing a second row's AplicarDescuento is probably handled as a fresh application. That would either stack the percentages or clear the stored additional value, instead of swapping only the percentage part. I want the percentage and the manual value kept as separate slots, so a new percentage overwrites the old one and the value is left as it is. I will check how the apply handler resets state before changing it.

The test should pin down the total after the swap (59.220) and that DescuentoAdicionalText still reads 5.000. It should then confirm that QuitarDescuento still removes everything and returns to 67.600 with no discount.